Tests that use the test data service interfere with the Fakt host's tests. The service reports itself as Fakt, so it shares a temp folder with those tests, and when the Fakt tests clear that folder they can wipe its files. The test service should use a program key whose temp folder the Fakt tests do not clear, so the two suites stop colliding.

TestDataService currently defaults its ProgramKey to ProgramKey.Fakt. That key probably decides which temp folder the data service resolves. The Fakt host's tests clear the Fakt temp folder, so any files this test service writes there can vanish mid-run, or be left behind for the Fakt tests. The simplest fix is to give the test service a different program key by default. Lohn is an existing key whose temp folder the Fakt tests do not touch. I'll add a short doc comment saying why, so nobody switches it back to Fakt. Tests that need Fakt behaviour can still set the property, since it is writable. I should check for any test that relies on the Fakt default, since it would now get Lohn.

Alongside this, the site startup loop retries on a new port. Today it catches only HttpListenerException. It needs to catch any exception while the port is below 47999, because with suites running side by side a failed bind may surface as a different exception type. A test should confirm that the service's temp paths no longer fall under the Fakt folder.